A hamburger-menu toggle button ignores its own Background and BorderBrush. For example, the sample toggle set to a transparent background doesn't show it. Its border should use the toggle's brushes by default, and the menu's selection indicator should still apply on pointer-over.

Right now HamburgerToggleTemplateFactory.Build just returns ButtonTemplateFactory.Build(serviceProvider, "contentBorder"). That gives a Border named contentBorder holding PART_ContentPresenter. Nothing connects that border to the templated ToggleButton's Background or BorderBrush. The style probably sets the border's brush only on :pointerover, from the menu's selection indicator, so in the default state the toggle's own brushes never reach the template. The new menu sample sets Background = Brushes.Transparent on the toggle, and that setting is lost.

I'll keep using the shared button template and, in this factory only, add TemplateBindings from Border.Background and Border.BorderBrush to TemplatedControl's properties. That leaves other users of ButtonTemplateFactory untouched. A style setter on :pointerover should still override the bound value while it is active, but that needs checking. The selector probably targets #contentBorder, so the name has to stay. A test should confirm that the border picks up the toggle's Background and BorderBrush at rest, and that pointer-over still shows the indicator brush.